Deleting a saved MySQL connection profile, or renaming one (which removes the entries under the old name), does not reliably clean up the registry. The profile's entry in the connection list and its detail values (Host, User, Pass and the others) should be removed under the current user's connection keys, so the list and stored details stay in sync. Stale or half-deleted entries leave broken profiles in the selection list.

Both the delete handler around cmbConexoes and the rename path that uses pNomeAnterior open two writable subkeys with OpenSubKey: keyValueV2 plus "conexoes\" for the list, and keyValueV2 plus "conexoes\detalhes\" for the per-profile values. Each path ends in a trailing backslash. Those strings are probably not the form used elsewhere to create or read these keys. If OpenSubKey does not resolve the path with the trailing separator, it returns Nothing, and the next key.DeleteValue call fails before any value is removed. My fix is to build the paths without the trailing backslash, as "conexoes" and "conexoes\detalhes", in both places. Both sites are nearly identical copies, so a partial fix would leave one of the two actions broken.

I am keeping the change to the path strings and not reworking the delete logic. The existing comments already say that DeleteValue(name) throws when a value is absent, and that is a separate issue. I should still check how keyValueV2 is defined, because the joined path depends on whether it already ends in a separator, and check that the code that writes these keys uses the same spelling. A test should create a profile, delete it, and then confirm that the list value and every ";Host", ";User", ";Pass" and other detail value are gone. It should also rename a profile and confirm that nothing remains under the old name.